Several names in the game code are cryptic or misspelled, which makes it hard to read and maintain. The texture-preload helper is called just `D`, a local in `Condition.Process` is spelled `origialDispose`, and other files carry locals such as `L`, `fnc`, `TValue`, `peformPosition` and `doubleIsoPowered`. Give these names that say what they hold or do. Behaviour must stay exactly the same.

The nested class `D` holds a read-only collection of strings. It is built from a params array of string collections, and each `Condition` stores one as `PreloadTextures` to know which texture names to preload. The sprite call sites pass several string arrays: a character name, then a direction set and an animation state in either order. That reads as a set of names to combine, so I'll call the class `NameCombinations`. The field type, both `Condition` constructors and every `new D(...)` in the preload table have to change together, or the build breaks. A wrapper alias or a `using` alias would leave the short name in place, so a straight rename is cleaner. `origialDispose` is a typo; it should be `originalDispose`. It saves `Condition.dispose` on entry and is checked near the end, and both uses have to change.

In the other files the same goes for `L`, `fnc`, `TValue`, `peformPosition` and `doubleIsoPowered`. Each one gets a name that matches its job. `doubleIsoPowered` becomes `showCharacterChange`, and it has to be renamed where it is declared and at the three `Enable<...>.Changed` subscriptions. The `SimulationStep1 -= ` / `+= ` pair needs the same delegate instance, and renaming the local doesn't change that. The class is private, so no outside callers should break, but I should still search the solution for leftover uses of `D`. No test can fail on the new names. The useful check is that the project builds and that preloading and replays behave as before.